When a saved salary is reopened, its editors do not open on its figures. The base pay to process, the meal allowance days, the bonus, the supplement, the overtime and the generic allowance all open empty or at zero. The IRS, ADSE, CGA, social security and supplementary IRS deductions open without their detail, and the overtime coefficients are missing. Saving without changing anything can therefore drift or lose values. A reopened salary should show every editor on what was saved, and saving it unchanged should keep every figure.

Today `LeVencimentoGravado` reads the salary header, the allowance lines and the deduction lines. For each deduction it fills only the flat fields: value, incidence, rate, entity value and notes. It sets `Vencimento_RubricaPrincipal.Vencimento_Base` and stops there. `Vencimento_SubRefeicao`, the bonus, the supplement and the overtime stay at their defaults. `DTO_DescADSE`, `DTO_DescCGA`, `DTO_DescSS` and `DTO_DescIRS` stay unset. `AcrescentaRubricas` only adds the missing rubrics at zero. It never sets the overtime coefficients or the generic allowance entry "46" that TabVencimento asks for. In `RecalculaDescontos`, type 555 has no case of its own, so supplementary IRS is not recomputed through `CalculaDesconto_IRSSuplementar`.

The detail lists for ADSE, CGA and SS are built only inside `CalculaDesconto_ADSE`, `_CGA` and `_SS`, from a freshly computed deduction. So a deduction read back from the database never gets them. Rather than copy those builders into the loader, I want one shared routine, `ComDetalhe`. It takes any deduction with its value and incidence already set and attaches the month's detail by type: ADSE (both types), CGA, SS with code P, 30 days and the rate in percent, and the supplementary IRS value. The three calculators then return `ComDetalhe(PorTaxa(...))`, and the loader passes each saved line through the same routine, so the two paths cannot diverge. IRS is different: its detail holds taxable pay, rate and dependents. So the loader builds `DTO_DescIRS` from incidence and rate, and reads `TotalDependentes` from Pessoal in the same join. I also name 555 as a constant and use it in `CalculaDesconto_IRSSuplementar`.

For the allowance editors, the saved lines are the only source. A small `Soma` helper adds up a type's allowances, split between the month and earlier years. The loader uses it for `Valor_Processar` (type 1), for the meal total, and for the fixed values of bonus, supplement and overtime. Meal days come from the total divided by the year's value per day from `DaValorSubsidoRefeicao`, with zero days when that value is 0. The overtime coefficients come from `DaValoresTabelaGeralVencimentos` for the school and year, docente or not. They are filled only where the current value is 0, and the R coefficients get the same values. Entry "46" is added only if it is absent, so a computed salary keeps whatever it already has there.

On saving, the IRS line's incidence and rate are taken from `DTO_DescIRS` when `Tributavel` is not 0, because the IRS editor changes them there. I still need to confirm that `DTO_DescIRS` and `DTO_DescIRSSuplementar` are never Nothing on a fresh deduction. `ComDetalhe` and the save both read them directly. `RecalculaDescontos` also has to copy `DTO_DescIRSSuplementar` back onto the line.

Other places need to move with this. In TabVencimento, after recomputing ADSE, CGA and SS, the screen must copy incidence and entity value back, and for IRS the incidence as well. Otherwise the save stores stale figures. When only the value is changed in JDescontosIRS, it should derive the rate as value divided by taxable pay, or 0 when there is no taxable pay. The allowance DTO constructor takes `Mes_Retroactivo` in place of the pre-reduction value.

A test should save a salary with a base pay edit, a meal allowance and an IRS withholding set by hand (taxable 2150, rate 0.1, value 215). It should then reopen the salary through TabVencimento and open the base, meal, bonus and IRS editors. Each should show the saved figures. A Gravar without changes should then leave the stored values and totals as they were.